Two places in the diagram code that write the debug test image each build the output location themselves. Each joins the user's Documents folder with "_GuideMaster", ensures that folder exists, and writes "testimage.jpg". Because this is copy-pasted, the two can drift apart if the location or file name ever changes. The path should be defined once so both always write to the same file.

Right now, both the method that encodes `bmp` with `jpegEncoder` and the one that renders a visual into `targetBitmap` repeat the same three steps. They get `Environment.SpecialFolder.MyDocuments`, combine it with "_GuideMaster", call `Directory.CreateDirectory`, and pass that folder plus "testimage.jpg" to `File.Create`. The encoding code after that differs between the two, but the path setup is identical, so the cleanest fix is a small private static helper that returns the full file name and creates the folder as a side effect. I could store the path in a static field instead. But the directory has to exist at write time, not just once at type load, and computing it on each call keeps that guarantee.

Behaviour must stay exactly the same. The folder is still created if it is missing, the file is still overwritten by `File.Create`, and each `using` block still disposes its stream. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it on every save costs only a file-system check. There is no real test harness for this debug output. A check would simply confirm that both code paths produce the file at the same location under Documents.